On the speciality level down screen, tapping the level down button does nothing, and the per-ability requirement panels never appear, so the level down can't be reviewed or started. Once confirmed, the result dialog should stay open rather than being caught in the confirmation dialog's close. Players need this working to lower a cutie's speciality level.

Today CutieSpecialityLevelDownScene.Awake only sets relativeScenes to CommonScene and calls base.Awake. Nothing routes taps on _levelDownButton to OnTapLevelDownButton, and _requireValues is never filled. In Awake I'll attach a UIButtonMessage to the button, targeting the scene object. I'll also create three CutieSpecialityLevelDownRequireParam children from the "CutieSpecialityLevelDownRequireParam" resource with NGUITools.AddChild. Each gets an ability type of (CutieAbilityType)(i + 1), which needs a public abilityType setter on the require param. I'm assuming the enum's first three values after 0 are the three abilities. That needs checking, as does whether later code relies on the panels' positions or their order in _requireValues.

The second problem is in the confirm dialog. Its LevelDownSpeciality callback opens a result dialog while the confirm dialog is still closing, so the new dialog probably gets treated as the one being closed. Passing isDelayButtonEvent: true makes the level down run after the close finishes. CutieListScene has the same pattern in its change confirmation and gets the same flag. A test should check three things: tapping the button opens the confirm dialog, three panels exist with ability types 1 to 3, and after confirming, the result dialog remains shown.